Double-clicking the versions grid in the report generator's layout screen crashes when no layout is selected. The handler assumes a current layout always exists. With no layout selected, the double-click should simply do nothing instead of throwing an exception.

XVersions_DataGrid_MouseDoubleClick passes Module.CurrentItems.CurrentItem and its Versions.CurrentItem to Module.ModifierVersionForme. The doc comment even says both CurrentItem values are assumed to be set. When the user double-clicks the versions grid with no layout selected, the code dereferences a null CurrentItem to reach Versions, and the app throws a NullReferenceException. I'll add an early return when Module.CurrentItems.CurrentItem is null and update the summary to match.

A null Versions.CurrentItem, a layout with no version selected, is a separate case. It never dereferences null here; it is just passed on. Whether ModifierVersionForme copes with a null version still needs a look, and I'm not changing it now. A test should check that a double-click with no current layout returns without calling ModifierVersionForme, and that with a layout selected the call still goes through with both items.